Three text and texture rendering bugs need fixing. First, a glyph in a blurred font comes out blank when its unblurred parent glyph has not been drawn yet, because the blur copies pixels that are not there. Second, glyphs still waiting to be drawn when fonts are invalidated get drawn into the freshly cleared atlas anyway, leaving stray pixels. Third, registering a texture in a texture cache from inside a sprite's draw call changes the blend mode the sprite set, so what it draws next blends wrongly. Each case should behave correctly and have a test.

In the font code, a blurred glyph is built from its parent glyph at the unblurred size. The blurred glyph goes on `_dirtyBlurList`, and `Step` later copies and blurs the parent's pixels. Nothing makes sure the parent's pixels are ever drawn. If the first request for 'Q' at size 26 is for the blurred variant, as it is with `Prebuild("DejaVu", 26, 2, ...)`, the blur reads an empty area. The simplest fix is to call `parent.getGlyph(code)` when queuing the blurred glyph. That puts the parent in the same pipeline, so `Step` draws it before the copy happens. I prefer this to rendering the parent directly at that point, because that would skip the batching `Step` already does. The test should check two things. The blurred width must be the parent width plus 4, which is padding of 2 on each side for a blur of 2. The glyph area must also contain ink.

To measure ink I sum the alpha channel over the glyph's rectangle in its atlas pixmap, starting from `texture.x1 * Width` and `texture.y1 * Height`. That only works if UVs map back to pixels on both axes. The glyph code currently computes `uy` and `uy2` with the width's reciprocal, which is only correct while the atlas stays square. I'll switch the V axis to the height's reciprocal, so a non-square atlas doesn't break the helper or the rendering.

For invalidation, the problem is that a glyph requested before `invalidateFonts` is still queued. The next `Step` rasterises it into the atlas that was just cleared, using coordinates that no longer belong to it. The pending list probably needs to be dropped, or marked stale, when fonts are invalidated. Exactly where that happens still needs a look. The test requests 'M' at size 44, invalidates, steps, and then expects zero ink at the old glyph's rectangle.

The blend-mode bug is the subtlest. `TextureCache.Register` probably switches blend mode, and likely the render target too, to copy into its atlas. It does not restore the caller's state afterwards. A sprite that sets `setBlendMode(0)`, registers, and then fills half-transparent red should blend over the green fill beneath it, giving roughly 0x808000. The test places a green `Fill` under a `CachingSprite` and runs two frames, so the sprite registers on each draw. It reads the pixel at the centre of the fill through its world matrix and asserts the green channel is above 100. Register should save and restore the blend mode, rather than every caller having to reset it. Both test nodes are removed afterwards so the shared stage stays clean.